The tutorial tests only check the logging of tutorial steps and the final clear flag. Nothing checks that the tutorial's first event script plays at all. That script is the one the server serves and the one the pre-tutorial download stores. A broken download, a missing script, or a theater that never advances would all go unnoticed until a new player hits them. I want a test that starts as a fresh player, runs the pre-tutorial download, plays the first tutorial script in the theater the way the title screen starts it, and taps through its lines. It should then confirm that the saved tutorial state reaches the centre-girl choice step.

The existing tests in this class drive the tutorial script's logger directly. The last one calls Logger4TutorialEvent with TutorialFinished and checks that UserPreferenceUtility.Load() reports TutorialClearFlag. That covers bookkeeping but never runs an event script. The real path has several parts. A new player's state sits at TutorialAfterDownload. AssetDownloadManager fetches the data set, called "2" here. ScriptFile.StartEvent then queues tutorial script 1, and TheaterMainDisplay plays it through the message plate. No test touches that path, so a regression in any of those parts would go unnoticed.

I will write an end-to-end test in this file rather than unit tests of each piece, because the failure I care about comes from how they fit together. Screen.NewPlayer gives a clean profile. The download runs through Game.Call, the same way the existing tests wait on callbacks. The theater needs a scene root named "TheaterScene_UI Root" with the tutorialObject prefab under it and a TheaterMainDisplay built through Wiring.AddWired. I will then start the event and set Message.MessType to MessagePlate. After that I run OnActivateStart and OnActivateComplete as coroutines, which is probably how the scene activates them.

The loop is the delicate part. The plate may not be active at each tick, so I only call OnClickNext while plate.gameObject is activeInHierarchy, and I count the taps. The stop condition requires at least one tap, EventManager2.Instance.IsEnd(), and the in-memory TutorialState equal to CenterGirlChoise. The tap count guards against stopping early: the event manager could report itself ended before the script has even started, and that would pass vacuously. Game.RunUntil gets a bound of 20 so that a stuck script fails the test instead of hanging it.

The final assertion reads the state back through UserPreferenceUtility.Load(), not DataManager. That pins down that the step was saved, not just set in memory. Cleanup goes in a finally block that destroys the root and calls Device.LeaveScene, so a failure does not leak scene objects into later tests. The test needs using directives for UnityEngine, System.Collections.Generic, the EventScript and Scene namespaces, the Avatar.Episode namespace and ValdezoPlayer. No production code changes.